In the toy coins prize notification controller, the local variable that holds the next free-coins time is named as if it held coins being presented. The name misleads anyone reading or maintaining the countdown logic. It should be renamed to describe a point in time, with no change in behaviour.

The controller subscribes TimerFinished to the timer's OnTimerReachedZero event, removing it first so it is never added twice. It then asks PlayerManager's GetNextTimerWihtFreeCoins for a DateTime. That value is stored in a local called coinsPresenting. A countdown starts only when the value is neither DateTime.MaxValue nor DateTime.MinValue, since the comment says both mean no coin timer is pending. The name reads like a count or a display state, not a moment, which makes the sentinel checks and the StartCountdown call harder to follow.

I'm renaming the local to nextFreeCoinsTime and updating its three uses, which are the two comparisons and the StartCountdown argument. The logic and the sentinel checks stay exactly as they are. I'm leaving the misspelled PlayerManager method name alone, because renaming it would touch other files and go beyond this local cleanup. No test change is needed. Existing behaviour, including no countdown for either sentinel, should still hold.